Comments on the alias names in the shared plug-in enums point to the products that use them by bare numbers such as 014, 018, 032, 042, 044, 045, 058 and 060. Someone reading the common library does not know these codes, so the comments explain little. Each comment should instead name the product or part in words: the enterprise engine, the enterprise administration, the mail filters, the Exchange edition, and so on. The meaning of every comment and every enum value stays as it is.

In the filter licence enum, comments on the aliases say which products use each name. Standard is "the name 045's statistics web methods give", with "044's statistics factory" alongside. The spam and antivirus aliases cite "014, 044". The SMTP edition's names cite 018, and the Exchange edition and its site cite 058 and 010. These numbers are internal codes, and a reader of the shared library cannot resolve them. Where the text already says "the SMTP edition" or "the Exchange edition", I simply drop the parenthesised number. Where the number is the only subject, I write out a name: 045 becomes the enterprise administration, 044 the enterprise engine, 014 the mail filters. I keep these names the same across files, so 042 reads as the common web framework everywhere.

This is a comment-only edit. The enum values and aliases such as Standard = None, SenderFilter = AntiSpam and VIRUSfighter = AntiVirus stay untouched, so nothing about behaviour or serialisation changes. The same rewording is needed in the sibling enums that carry these codes: the filter results, caching, settings scope, distribution mode, the Outlook toolbar enums, and the user security types. That keeps every file consistent. No test is needed beyond the project still building. A quick search for leftover three-digit codes in comments is worth doing afterwards.